Texture2DIO has small readability problems. The writer in the file-saving routine is named like a verb, and the bilinear resize loop casts where nothing needs a cast. Tidy both as part of a wider naming and readability sweep. Behaviour must stay exactly the same.

In the save routine, the BinaryWriter wrapping the FileStream is called `write`. That reads like a method, and `write.Write(bytes)` stumbles. I'll rename it `writer`. In the resize loop, `GetPixelBilinear` gets `(float)x * factorX` and `(float)y * factorY`. Since factorX and factorY are probably floats, C# already promotes the int operand, so the casts are noise. I'll confirm their declared types before dropping the casts. If they were ints, removing the casts would turn this into integer multiplication and change the sampled coordinates.

This matches the rest of the sweep: `defaltColor` becomes `defaultColor`, `n1`/`dx1`/`dy1` become descriptive names, a temp `result` is inlined, and hard-coded mask colours move to shared names. I'm leaving the stream and writer handling as it is. Only the name changes here. A test should check that a saved file's bytes and a resized texture's pixels are unchanged.